Saved XML files say encoding="ISO-8859-1" in their declaration, but the bytes are written in the platform's default encoding. On machines whose default is something else, accented characters come out wrong and the files may not read back. Writing should match the declared encoding.

The formatter sets up an XMLOutputter with its format's encoding set to ISO-8859-1, so the declaration names that charset. It then hands the outputter a PrintWriter over a BufferedWriter over a FileWriter. FileWriter always encodes with the platform default, and the outputter only writes characters, so it has no say in the byte encoding. The existing comment already admits the two agree only where the default is ISO-8859-1. My fix keeps the PrintWriter and BufferedWriter layers and the autoflush flag. I replace FileWriter with an OutputStreamWriter over a FileOutputStream, giving "ISO-8859-1" explicitly so the bytes match the declaration. The other choice would be to change the declaration to the platform default, but then the file's content would depend on the machine. Keeping a fixed encoding is better.

The same mismatch shows up in the other formatter's save(path, …), which also wraps a FileWriter, so it needs the same writer change. That file probably also has an unused NamedComponent import to drop. I should also check other places that write ISO-8859-1 XML through a FileWriter, such as the backup writer. A test should write an element holding non-ASCII Latin-1 characters, for example "ñ" and "é". It should check that each one is stored as a single ISO-8859-1 byte and that the file reads back through the declared encoding. Characters outside Latin-1 cannot be represented in this encoding, so the test should avoid them.